The monster wave does not behave as promised. The spawner is supposed to send five monsters before a win is possible, but the count also goes up on spawn attempts that produce no monster. A wave can therefore end with fewer than five monsters and the win screen can come too early. Separately, the win screen can appear even after the player has already lost and the game is stopped. A full wave of exactly five monsters should spawn, and only one end screen should ever appear, either win or game over.

In `SpawnMonster`, each spawn call rolls `rnd` and instantiates `monster1` below 0.2 or `monster2` below 0.4. The `enemies++` sits after both branches, so it also runs when the roll spawns nothing. Once `enemies >= 5` the invoke is cancelled. That means the wave can hold anywhere from zero to five real monsters. The win check only looks for `enemy.Length == 0`, so it can fire after a game over has already set `Time.timeScale` to 0, and Win then overlaps Gameover. I'm moving the increment into each branch so that only real spawns count. I'm also gating the win on `Time.timeScale > 0`, because that is the signal the game is still running. Tracking a separate lost flag is another option, but it would duplicate state the pause already provides.

The tests should pin down both points. The current Win test destroys monsters for 300 frames, so it never checks how many spawned. Instead I'll park every monster off the field at x = 50 for 3000 frames, which leaves enough frames to finish the wave, and then assert there are exactly 5. After that, one case destroys them and expects "Win". The other case moves them to y = -4.5 and expects "Gameover", with `Time.timeScale` at 0 in both cases.

The old Lose case for a monster at -4.5 overlaps with that second Win case, so I'll drop it. The remaining Lose cases and the Restart test become one `LoseThenRestart` that checks the game-over screen and then the restart. The `is { }` pattern tweaks in the scene runner are only tidying.